The partial device-model class fails to build because several data-object fields, such as the MIDHBTR_InputOutputSlot*Type_6 selectors, are declared in more than one part of the class. Each field should be declared once, and its name must stay unchanged, because dependency lists refer to these fields by string.

In this part, MIDHBTR_InputOutputSlot1Data2Type_6, MIDHBTR_InputOutputSlot2Data1Type_6 and MIDHBTR_InputOutputSlot1Data1Type_6 sit beside Slot3Data1Type_6 and ExternVerificationFlags_6. The same kind of repeated declaration shows up in other parts of the class, for example STD_LockingState_1 and the SU_* selectors. C# does not allow one member to be declared in two parts of a partial class, so each extra copy has to go. I drop the redundant copies and do not rename them, since the DependencyAttribute and RefreshParameters string lists find these fields by exact name.

The main risk is deleting every copy of a field. That still compiles, but a string dependency that names the field would then fail quietly at run time. Before I drop each of these three, I need to check that one declaration of it probably remains in some other part of the class. A useful test builds the project, then uses reflection to confirm that every field named in a dependency string exists exactly once on the type.